The drawing routine `drawTrial` uses two locals with names that say nothing about what they hold. `vector` is the player's 100-pixel tile index, and it centres the 15 by 15 tile window. `num2` is the gun's rotation, including the sword-swing offset. The comments explain both values, but a reader still has to trace each use back to its origin to follow the tile loops or the gun draw calls. These names should describe the values directly. Rendering must not change at all: the same tiles and the same gun angle in every case.

Right now `drawTrial` takes `bodypos` and turns each axis into a tile index by subtracting the remainder modulo 100 and dividing by 100. It stores the result in a `Vector2` called `vector`. The two nested loops then run `i` and `j` from that index minus 7 up to, but not including, that index plus 8, which gives the 15 by 15 window. Further down, a `float` called `num2` is declared with no value. It is set to `gunrot` when `life > 0`. It is then moved by 0.3768 times `sword_attack_timer` while that timer is positive: added when `gun_reverse` is `SpriteEffects.None`, subtracted otherwise. `num2` is passed as the rotation argument to both gun `Draw` calls, the normal one using `myblink` and the one used while `vanish_timer` is set, at 0.33 alpha.

The code itself works. The trouble is the names. `vector` could be any position, and in this method it sits next to plenty of real pixel positions such as `bodypos`, `headpos` and `gunpos`. Someone reading the loop bounds could easily think they are pixel values. `num2` is worse: it says nothing, and it is separated from its use in the `Draw` calls by several long lines. Those lines also pass `legrot`, `bodyrot` and `headrot`, so a clear gun rotation name fits in naturally. I'll rename them `player_tile` and `gun_angle`.

I also considered moving the tile calculation into a small helper, or folding the sword offset into a computed value. Either would change the structure of the method. The request is only about readability, so a local rename gives the clarity with no chance of changing behaviour. The existing comments already explain the arithmetic, including how C#'s sign-keeping `%` means -30 lands in tile 0 and not -1. That is worth keeping, and it reads better once the variable has a meaningful name.

I need to catch every reference. For the tile index, that is the declaration and the four bound expressions in the two loops. For the angle, it is the declaration, the assignment from `gunrot`, the two sword-swing adjustments, and the two gun `Draw` calls. The declaration sits outside the `life > 0` block, and an `else` branch follows. I still need to check whether that branch, or anything later in the method, reads or assigns `num2` or `vector`. If it does, it has to be renamed too, or the method won't compile. I should also make sure neither new name shadows a field or another local of the same name in this class.

No arithmetic, bound, or argument order changes. The `- 7` and `+ 8` bounds stay, the 0.3768 factor stays, and the `(int)` casts stay. Both names are plain locals inside one method, so nothing outside it needs to change.

For verification, the first check is a clean compile, since a missed reference would show up as an undefined name. After that, the screen should draw exactly the same tiles around the player. That includes a spot near the map edges where the window is clipped, and a position with a negative coordinate so the sign handling is exercised. The gun should also swing the same way during a sword attack, facing both left and right, and in both the normal and the vanished drawing paths.